When the download manager's self-update check decides there is nothing to do, or stops on an error, that outcome exists only on the in-memory task and is never stored. The stored task stays in its earlier state, so it can keep looking unfinished and the next queued task may never be downloaded. Every way the self-update check finishes (no update needed, missing version, bad configuration, empty or missing package data) should be recorded the same way the other package source handlers record theirs, so the queue moves on.

Right now DMUpdatePackageSourceHandler.Handle compares the task's current version with the newest published one and sets task.CurrentState directly on its early exits. These exits are an empty actual version, a missing InfoUrl or DownloadUrl, empty PackageInfos, no newer version (Completed), the new version not being found in the infos, and missing metadata. Its summary says so openly: it sets states on the task but never persists it. The only dependencies it holds are the logger and the Pribevio repository helper, so it has no way to write anything back.

That is the cause of the bug. When the installed version is already at or above the published one, the handler returns a task whose CurrentState is Completed, but only in memory. The row in the repository still holds whatever state it had before. Whatever reads the queue from storage will probably see that task as still pending, pick it up again, and never reach the task behind it. The error exits have the same gap: a configuration or data error is logged but never stored, so the task does not end in a visible error state.

I could have the caller persist the state after Handle returns. But the sibling handlers already save each finishing state themselves, and the reference manager only saves the task on the path where a new version is found. Keeping this handler in line with its siblings is less surprising than adding a special case for one handler in whatever calls it. So I'll inject IDownloadTaskRepository into the handler. At each early exit I'll route the state through UpdateTaskState(task, state) and assign its result back to task.CurrentState, so the in-memory copy and the stored one agree. The success path, where a newer version exists and the handler goes on to build the download, stays as it is, because the reference manager saves the task there. I'll rewrite the class summary to say this, so nobody adds a second save on that path.

The constructor already accepts the repository, so it only has to store it in a new readonly field. The class is probably built through the dependency injection container, so the repository should already resolve there. Each exit keeps its exact TaskState: VersionNotFound is used both for an empty actual version and for a version missing from the infos, Configuration_Error for either empty URL, EmptyData_Error for empty infos, and MetadataNotFound_Error for missing metadata. Only how the state is applied changes. The version comparison stays as it is: the check is `>=`, so an equal version counts as up to date and ends as Completed.

One thing to keep in mind is the queue. Once a finished run is stored as Completed, a queue pass that read the task before the run ended could still act on its stale copy. The dispatcher's same-task branch is being tightened separately, so it leaves the slot empty for that pass and restarts only from a fresh read. That work is not part of this file, but it is what makes a persisted Completed actually stick.

The test should run a DMUpdate task through the host where the published version is not newer than the current one. It should assert that the stored state, read back through the repository, is Completed, and that the next queued task then gets downloaded. That pins down both the persistence and the fact that the queue is no longer blocked. A check that one of the error exits also lands in storage would be a useful addition.